When the selected currency or the selected unknown-data option changes in this view model, the screen does not refresh. The change notifications carry property names that don't exist on the class, so bound controls never learn of the new value. Notifications should use the real property names so the UI stays in sync. The file's using list should also drop stale imports.

Right now the SelectedCurrency setter stores _SelectedCurrency and then raises NotifyPropertyChanged("SelectCurrencyName"). The unknown-data setter, after its switch, raises "CurrentUnknownData". Those names don't match the properties being set, which are SelectedCurrency and probably SelectedUnknownData. WPF bindings look up PropertyChanged by exact name, so a binding on SelectedCurrency or SelectedUnknownData is never told to refresh. I'll switch both calls to the real property names. A sibling view model has the same two mistakes and gets the same fix.

I'll keep plain string literals rather than add a lambda-based helper, since that matches the string-based calls the other files are moving to. I also need to check whether anything listens for the old names "SelectCurrencyName" or "CurrentUnknownData", which would now go quiet. While here, I'll trim unused usings: Core.UI.Class and Shared.UI go, and Syncfusion.Data.Extensions becomes Syncfusion.Data. The build should confirm nothing needed those. A test should set each property and check that PropertyChanged fires with exactly "SelectedCurrency" or "SelectedUnknownData".